Two problems show up when the game runs offline. When the saved options file is missing, or was written on another device, the game starts fresh settings. Those settings are then reset again on the next launch, so level progress and changed options such as the view angle are lost. Separately, once the global best-times list fails with "Sorry! No Internet...", switching back to the local list leaves the scroll list hidden. Fresh settings should survive restarts, and the local list should be usable after an offline failure.

In GameInGame, when the stored dui does not match this device ("NE RAVNI!!"), or when no file exists ("Net faila!!!"), the code builds a new UserSettings. It sets id, name, bt_type and st_x but never dui. Whatever is saved afterwards carries no device id, so the next start probably takes the mismatch branch again and wipes everything. That is the likely cause of lost progress when offline, where nothing from the server fixes the id up. The smallest fix is to set uset.dui = dui in both branches. Registering or renaming online is a separate path I leave alone. The existing online-reset test should still show the server-driven behaviour.

For best times, the local-list path goes straight to update_list and never undoes what the failed global request did to bt_loading and bt_scroll. So I disable bt_loading and activate bt_scroll before filling the list. The test presses bt_local after the offline message, checks that the host does not report "cannot run", and checks that bt_scroll is active. It no longer flips online before Finish, because that hid the problem.

The tests need to show persistence across restarts offline. The hub test writes a changed angle into options.opt, restarts, exits, and expects the angle to survive. The other-device test starts with a foreign file, finishes a level, restarts, and expects lvlst[0].t to be 1. Then it goes online again to keep the old rename assertions. Several tests set telo's position directly. I am adding a "move" host command that keeps z, so those steps run through Run like every other step. The prototype tests should switch to it too.